In the API resources management page, the code that adds a secret or a property to the resource being edited uses variable names taken from the claims logic. The method that removes a property calls its parameter `identityResourceProperty`. These names make the code misleading to read and easy to misuse when copied. Rename them to match what they actually hold. Behaviour must not change.

In ApiResourcesManagement, the callback that adds a secret maps EditingApiResourceSecret to a fresh ApiResourceSecretDto. It then resets the editing secret with Type set to the first entry of SelectSecretTypeItems and returns the copy, but the copy sits in a local called `claim`. The property callback does the same thing with ApiResourcePropertyDto and also calls its result `claim`. RemoveEditingApiResourceProperty takes a parameter named `identityResourceProperty` even though it is an ApiResourcePropertyDto removed from EditingEntity.Properties. These names were probably copied from the claim and identity resource pages and never updated.

I'm going to rename only: `secret` and `property` for the locals, and `apiResourceProperty` for the parameter. I'm not pulling the three near-identical add routines into a shared helper. That would be a larger change, and it isn't what's being asked for. One thing to watch is the property callback. Its predicate lambda already uses `property` as a parameter name, but that lambda is a separate sibling argument, so declaring a local `property` in the other lambda doesn't shadow it or clash with it. It still needs to compile cleanly. If the Razor markup passes the removal parameter by name, it would need updating, which I should check. Otherwise nothing depends on these names, so the existing tests of add and remove behaviour should be enough.